The test helpers in TestMachine that write the versions and safe-URLs cache files each create the cache directory themselves. That duplicates directory setup that should live in one place. The helpers should only write their file, so the cache directory's lifecycle stays owned by a single setup path.

Right now WriteVersionsCache and WriteSafeUrlsCache both call Directory.CreateDirectory(CacheDir) before File.WriteAllText. That hides whether tests have done their machine setup, and it spreads responsibility for the cache folder across helpers. I want the writers to do nothing but serialize and write. Creating CacheDir should probably stay with whatever prepares or resets the test machine elsewhere in this class. I still need to confirm that path actually creates the directory before any test calls these helpers.

The risk is clear. If a test calls either writer without going through that setup, File.WriteAllText will throw DirectoryNotFoundException instead of quietly creating the folder. I think that failure is more useful than masking a missing setup step. So I should check the callers of both helpers. A test should pin down that after the normal setup, both cache files get written to CacheDir with the expected content.